When a system record message is parsed, the system name and the five flags come back wrong: the name is garbled and IsZeroLenCall, IsOpen, IsRoaming, IsBusyQ and IsVhf don't match what the sender put in the body. Every field should be read from its proper place in the message body, so that the decoded record matches what was sent.

The other fields (GroupChannel, Hsid, GidStart) are read at BODY_START_POS plus an offset. The name and the flags are not. The SystemName call passes 9 as the start index and BODY_START_POS+20 as the count. BODY_START_POS is added to the count instead of the start index, so the offset from the body start is missing. The flags read buf[29] through buf[33] as absolute positions, so they land in the header or earlier in the body unless BODY_START_POS is zero. I'll make the name start at BODY_START_POS + 9 with a length of 20, and read each flag at BODY_START_POS + 29 through + 33. The name runs 9 through 28, so flags starting at 29 follow straight on. That matches the body offsets the current code probably meant.

Edge cases: a buffer shorter than BODY_START_POS + 34 will throw. I still need to check whether the length is validated before parsing. Padding in the 20-byte name, such as nulls or spaces, may need trimming depending on how the encoding is used. A test should build a buffer with a known header length and a distinct name and flag pattern, then check every field.